On the no-connection screen, tapping "Try again" while still offline does nothing, so users get no feedback and the "Sorry, try again." message almost never appears. The service receiver also gets registered twice at startup while only being unregistered once. Retrying should always give a visible answer, and the receiver should be registered exactly once.

Right now the click handler on btnNoConnectionTryAgain only reloads Preferences and calls CheckNetworkConnection(true) when TPIConnectivity.IsNetworkConencted() is already true. CheckNetworkConnection(true) is where offline gets answered with "Sorry, try again." and online hides the layout. So that message only shows if the connection drops between the two checks. I could add an else branch in the handler that shows the message, but that would copy logic CheckNetworkConnection already owns. Instead the handler should always call LoadPreferences and then CheckNetworkConnection(true), and let it decide. I still need to check that Preferences.LoadPreferences behaves well with no network.

In OnCreate, TPIServiceReceiver is created and registered for "com.service.tpi.GarraBex". OnResume registers it again, and OnPause unregisters it only once. I'll keep creating it in OnCreate but leave registration to OnResume, and I'll fix the comment. OnPause keeps catching the exception from unregistering a receiver that isn't registered. Tests should cover three things: an offline tap shows the message, an online tap hides the layout, and after pause and resume a broadcast is delivered once.